The CSV export that writes per-object geometry and measure values into a table uses opaque counters named i1, i2 and i3. It is hard to tell which one walks the objects, which one walks the measure columns, and which one tracks the output row. That makes the loop easy to misread and easy to break when someone edits it. The export method should be readable at a glance, with each index named for what it counts. The exported file must stay exactly the same: same headers, the same "missing" and "Unknown" placeholders, and the same full-precision values.

Right now the method fills a string table. Row 2 holds the header names LocX, LocY, Width, Height, then the measure names starting at TableMeasureCol, and a trailing "State" column when TrajMeasuresOffset is 1. From row 3 on, each object gets one row. Tracked objects, meaning those with a Predecessor or Successor, read their values through GetValuesAt at (z, t). Untracked objects use GetValues. A null result writes "missing" into the four geometry cells and skips the rest. A null slice writes "Unknown" instead. Otherwise the slice bounds are cast to int. Values are written with the "r" format, and the tracking state goes in the last column. The problem is only naming: i1 indexes objs and SampleIDs, i2 indexes Measures and values, and i3 is the table row that advances alongside i1.

The fix is to rename them for what they count: objIndex, measureIndex and row. The same kind of cleanup is going on in nearby code, where names like matches0 and matches1, patt1 and pasteROIMenuItem1 become descriptive. So this fits one consistent pass.

I could go further. I could scope the measure counter inside each for loop, or derive the row from objIndex + 3 and drop the separate counter. Both would change the shape of the loops, and the point here is a pure rename with no behaviour change. So I keep the declare-then-reset pattern for measureIndex and the paired increment of objIndex and row. I stay literal so review is trivial.

Edge cases matter only in the sense that nothing may shift. The objIndex++, row++ step still has to run after the continue on a null values row, which the for-increment already guarantees. Row and objIndex must stay in lockstep so SampleIDs[objIndex] lines up with the row written. The State column index, table.GetLength(1) - 1, must not change. I need to make sure every occurrence is renamed, including the ones inside the null and slice branches and the TrackingState line, so no stale i1 or i3 is left behind to fail compilation. I also need to check that no other local in the method already uses the name row.

Nothing else has to change, since these are locals. For testing, the useful check is a comparison of exported CSV output before and after the rename. It should cover a mix of objects: tracked and untracked, one whose values are null, one whose slice at (z, t) is null, and runs both with and without the state column. The header row, the placeholder strings, the round-trip formatted numbers and the state column position should all come out identical.